The card slider's layout code is hard to read because its local variable names say nothing about what they hold. In the method that places a new card and in the methods that reshuffle the Up and Down stacks, the vertical and horizontal offsets are called targetPosi and targetPosi2, the prefab's size is held in temp, and the Up stack's child count is count2. A reader has to work out from the Vector2 calls which value is X and which is Y. I want these locals renamed so they describe their meaning. Behaviour, timings and positions must stay exactly as they are.

The slider code places each card on one of two stacks, Up and Down. When a card is added, it reads the prefab RectTransform's sizeDelta into a local named temp. It resizes the card so its height keeps the image's aspect ratio at the prefab's width. It then snaps the card to a resting spot and tweens it with DOAnchorPos over 0.5 seconds. The reshuffle methods loop over the children of Up and Down and compute two integers per child. One is a multiple of 50 (negative for Down) and the other a multiple of 20. They then tween each child to a Vector2 built from those two integers.

The trouble is naming, not logic. targetPosi is always passed as the Y component and targetPosi2 as the X component. The numbering suggests an order that is the reverse of the Vector2 argument order, which invites misreading. temp is the card's original size and is used for both the height calculation and the initial anchored X. count2 exists only to avoid clashing with count in an earlier scope, and it hides the fact that it is the Up child count.

I'll rename targetPosi to targetY and targetPosi2 to targetX everywhere they appear, in the add path and in every loop. temp becomes size and count2 becomes upCount. That matches the existing downcount, and the Up loop that already uses count can keep it. I considered going further: folding the duplicated per-stack loops into one helper that takes a direction sign, or lifting 50 and 20 into named constants. That would be a real refactor with its own risk in tween ordering and ease settings. Keeping this to renames makes it trivially reviewable and guarantees the same arithmetic.

One detail needs care. In the add path, the initial anchored position uses the size's X as its X coordinate, not targetX. That looks odd, since the card starts at its own width offset horizontally before animating to i * 20. I leave it exactly as written and only rename the variable it reads from. Any change to starting positions is a behaviour change and outside this scope. The same goes for the ease: the add path's tween has no explicit ease while the reshuffles use Ease.Linear. I don't touch that either.

All the renamed locals are method-scoped. No field, serialized property or public member changes, so nothing in scenes, prefabs or other scripts depends on these names. I should still make sure each new name doesn't collide with another local in the same method. For example, upCount must not already exist where count2 lived. I also need to check that every use inside each block is updated, so none are left dangling.

For verification, the values passed to DOAnchorPos and sizeDelta should be identical before and after for given child counts. With three cards in Down, the first should still tween to (60, -150) and the newest to (20, -50), as the existing comments state. A card added as the third in Up should still start at y 150 and animate to x 60. A 1000x500 image on a 300-wide prefab should still yield a height of 150. A quick play-mode check that cards land in the same spots is enough, since the compiled arithmetic is unchanged.